When a renamed file's new name already exists in the folder, the de-duplicated name is built with the original file's extension. If the alias replaced the last part of the name, the friendly name gets lost. Failures while loading aliases from the config file also vanish without any trace.

Both rename paths end the same way. One builds the new name within `directory`, the other within `pastaCaminho`. When `File.Exists(newPath)` is true, each calls `GetUniqueFilePath` with `extension`, which is taken from the original path. The existing comment already admits the flaw: that extension is only correct when a middle part was replaced. When the alias is the last part, the original "extension" is actually the code being replaced. So the unique path probably reintroduces the old suffix instead of the friendly name. The fix is to pass `Path.GetExtension(newFileName)` in both places, so the extension always comes from the name we actually want. I also need to rewrite the comment so it stops describing the old behaviour. A test should rename a file whose alias is the last part into a folder where the target already exists. It should assert that the result keeps the friendly suffix plus the uniqueness marker. A second case should check that a middle-part alias still behaves as before.

Separately, the alias loader has a bare `catch` that swallows every exception. I don't want it to throw and stop startup, so I'll catch `Exception ex` and write a `Debug.WriteLine` with `configFilePath` and the message. That keeps the current tolerant behaviour but makes a broken config file diagnosable.